When a geometry stream or publish is being prepared and the preparation fails or is cancelled before the stream task is running, the set of modified elements that was taken from the model data is lost. The set is cleared at the start, but only a task that actually runs and fails puts it back. As a result, elements edited since the last sync silently drop out of the next stream or publish, and the uploaded model drifts from the Revit document. Any failure or cancellation during preparation should leave the pending modified elements in place so a later attempt still picks them up.

Right now the method takes a snapshot of `state.ModelData.ModifiedElements` as an immutable hash set and clears the live set right away. Then it does a lot of work. It extracts the document node, and on Zalsavex2 it collects family symbol references through the async external event. It resolves linked model ids, may extract the flat scene state from the project, and may apply overwrite logic. It may compute category visibility and fetch missing assets. Only after `streamTaskFactory.CreateForAll` returns does it attach `FinishedAction`, and that action's `!r.IsSuccess && !r.IsNothingToPublish` branch is the only place the snapshot goes back into the live set.

That leaves a gap. Several of these steps await remote calls or take the cancellation token, so they can throw or be cancelled. The callback passed to `ApplyOverwriteForExistingAsset` disables streaming or publishing. Judging by the comment I plan to write, the overwrite path may also decline and throw. In every one of these cases the exception leaves the method before any finished action exists, and the modified elements are simply gone. The next sync has no idea those elements changed.

The fix I want is to wrap everything after the clear in a try, with a bare catch that unions `modifiedElements` back into `state.ModelData.ModifiedElements` and rethrows. Rethrowing keeps the current error behaviour for callers exactly as it is. I keep the snapshot-and-clear outside the try. That way the set is taken before anything can fail, and the catch always has the snapshot to hand back.

I considered a few alternatives. One is to clear the live set only after the task is created. But then edits recorded during the awaits would be wiped by a late clear, so taking the snapshot early is better. Another is a finally block guarded by a success flag. That is more state for no gain, since the success path already hands responsibility to `FinishedAction`. A union is better than assigning the snapshot back, because new edits may have been added to the live set while the awaits were in flight, and a union keeps them.

There is one edge case. If `CreateForAll` succeeds but something throws after `FinishedAction` is set, the elements could end up restored twice. Since it is a set union, that is harmless. The only statement after the assignment is the return, so in practice this does not happen. Another point: `OperationCanceledException` is caught by the bare catch too. That is what I want, because a user who cancels preparation still has pending changes. Nothing else in the method needs to change. The finished action keeps its current logic, and callers may still need a look to make sure they don't clear the set themselves on failure.

A test should pin down a few things. First, make `ExtractFlatSceneState`, `FetchMissingAssets`, or `CreateForAll` throw, or cancel the token during an await. Then assert that the exception propagates unchanged and that `ModifiedElements` again holds the original ids. The test should also check that ids added to the live set during an await survive. Finally, a successful creation should leave the live set empty until the finished action runs.